The master-data screen has three faults. After a record is deleted or the screen returns to browse mode, the grids reload, but the form's own tables keep the old data, so checks that read them, such as the duplicate-registration warning, work from stale data. The first record added to an empty sheet gets code 2 rather than 1, and deletion, which finds the row from the code, then removes the wrong row. The quick contractor add also stores the person's name and the company name in each other's columns. All three should behave correctly.

In two places, after a delete and when the form goes back to "閲覧", the code reloads the workbook with KTBookUtility.KakuData_Set and deconstructs the result into `(DataTable _dtKokyaku, DataTable _dtSekkei, DataTable _dtSekou)`. That declares new locals with the same names as the form's fields. The grids are bound to the locals, so the screen looks fresh, but the fields keep whatever they held before. Anything else in the form that reads those fields, probably the "すでに登録されています" duplicate check among them, sees old data. If I register the same number twice in a row, the second entry should be caught because the reloaded table already has it. The fix is to deconstruct into the existing fields. I won't rename anything or add a separate refresh method, because the intent was clearly always to refresh the fields.

The numbering bug is in every add path: the designer, contractor and other sheets, plus the quick add. Each one computes TargetRow (or iCnt) as End.Row + 1. When only the header row exists, that value is 2 and the code seeds strB with "1". Otherwise it reads column 1 of the last row. It then parses the seed and adds one. So on an empty sheet, row 2 gets code 2. Deletion assumes row = code + 1, and for that record it would look at row 3, which is empty or holds another record. The comment above the first block even explains the "1 becomes 2" result as if it were intended.

I could change deletion to search column 1 for the code. But that is a larger change, and every existing "row = code + 1" assumption would need checking. Seeding "0" keeps the rule that codes equal row minus one from the first insert, and it is a one-token change in each of the five places. I'll also rewrite the comment to state the invariant and why 削除 depends on it. Sheets that already hold codes from the old seed stay off by one. That is existing data the users may need to fix. This change does not repair it.

In the quick add, column 2 gets txtKSNameG and column 6 gets txtKSName. The contractor transfer builds "name　company" from txtKSName and txtKSNameG, which tells me txtKSName is the person's name. So column 2, the name column, should take txtKSName, and column 6 should take the company. I should confirm against how the 施工者 sheet columns are read back elsewhere before I trust that mapping.

Tests should pin down five things. On a fresh master, the first designer lands in row 2 with code "1" and nothing in row 3. A second registration with the same number triggers the duplicate prompt after a reload. Deleting the first record marks row 2 with "*" in column 15. A quick contractor add puts the name in the name column. The first contractor transferred from a fresh sheet should also get code "1".